Cleaning up after each UI test is slower than it needs to be. Before every test, the helper that takes disposed windows off the program's global events searches the whole program assembly by reflection to find its static event fields. That list never changes during a run, so the search should happen once. The cleanup itself must keep working exactly as it does now.

Today ForgetEarlierWindows walks every type in the assembly that holds P2A2021.frmP2AMain. It skips types with open generic parameters and, for each one, asks for all static public and non-public fields, keeping those whose type is a MulticastDelegate. Only then does it do the real work: read each delegate, remove every invocation whose target is a disposed Control, and write the delegate back. The type and field search gives the same answer each time, because the set of static fields in a loaded assembly is fixed. Repeating it before every test is wasted work that grows with the size of the program.

I plan to hoist the search into a private ReadOnly array of FieldInfo on the module, built once with the same filters. The loop then only reads, prunes and writes back the delegates. I am caching the fields and not their values, because the values do change as windows subscribe between tests, so they still have to be read fresh each time. A field holding Nothing is still skipped. Handlers whose target is not a Control, or is a live one, are still kept. One difference: any failure in GetTypes now happens when the module is first initialized, not inside the call. A test should check that after a window is disposed, its handler is gone from a global event on the next cleanup, while a handler from a live window stays.